The method that resets the "already drawn" state for every level of a model walks each level's four lists of small posts itself, front and back, left and right. Resetting a level's drawing state should be the level's own job, so callers don't need to know its post lists.

At present, for each INiveau in m.niveaux, this method loops over listePetitsPoteauxArriereDroit, listePetitsPoteauxArriereGauche, listePetitsPoteauxAvantDroit and listePetitsPoteauxAvantGauche and sets dejaTrace to false on every PetitPoteau. The volume code thereby depends on how a level stores its posts. If another list is added, or another caller needs the same reset, the four loops get copied or go stale. I want the level to expose one call, reinitTracerPoteauPoteau, and this method to invoke it per level.

I could keep the loops here behind a private helper, but that leaves the coupling to the level's internals. INiveau must declare the method, and every implementation has to define it. Each implementation should clear at least these four lists, and probably any other per-post drawing flags it owns. The interface members and implementors still need a look. A test should build a level with posts in all four lists marked dejaTrace, run the reset, and check that every post ends up false, including when some lists are empty.